The loader that reads an entity list from an embedded JSON resource no longer builds, because the resource-reading helper it calls is not available in this form. It should keep reading the resource exactly as before, and still fail clearly when the resource is missing or blank.

Today the loader builds the resource name from the type, as "JsonEntity." + typeof(T).Name + ".json". It reads that name with GetManifestResourceAsString. If the result IsNullOrWhiteSpace, it throws the ApplicationException that tells the user how to embed the file. Otherwise it deserializes a List<T> and returns it AsQueryable. The port going on around it is probably what breaks this call: attributes now derive from Attribute because TableAttribute is sealed. The helper the project offers now is GetManifestResourceToString, which takes a second argument. I'm switching to that helper rather than bringing back a second variant with nearly the same name.

I pass null as the second argument. Its meaning is unclear to me, maybe an encoding or a fallback value, so I still need to check it. The key point: when the resource is missing, the helper must return null or empty, not throw. If it throws, the user never sees the guidance message. The resource name, the blank check and the deserialization stay the same. Other callers of the old name probably need the same update, and I need to search for them. One test should load a type with an embedded JSON file and get its items back. Another should use a type without a resource and expect the ApplicationException with its current message.